When the common TestComplete checks come back with a non-Ok state, AU3x8104 should close the documents left open in the Jalralor working and source folders. Today it does this for the wrong state. The cleanup must run for `None`, the same in every assigned unit, so stray open copies do not linger.

In `TestComplete`, a non-Ok `ReadyState` is returned early. One state first calls `CloseAllFilesInJalralorFolders` on `Paths.WorkingFolder(Resources)` and `Paths(Me.Resources, False)`. If that close is not Ok, its state replaces the original. The test picks `EnuReadyState.Ko`, but the state that should trigger the cleanup is `EnuReadyState.None`. So `Ko` closes the files, while `None` returns with the files still open. I keep the outer structure as it is and change only the compared enum member. That also keeps the existing rule that a close failure wins over the original state.

The same test sits in AU3x8118, AU3x6103, AU3x8603, AU3x8812, AU3x6309, AU3x8216 and AU3x8110, so they get the same change. AU3x8709 is worse: it compares against `Ok` inside a branch that already excludes `Ok`, so its cleanup never runs. It moves to `None` too. After the change, `Ko` returns without any cleanup. A test should check three things:
- `None` calls the close and returns the CommonTasks state when the close succeeds.
- A failing close returns the close's own state.
- `Ko` and other non-Ok states skip the close.

The nearby comments still describe the trigger in other words ("NotReady", "Fail", "KoUser"), so they probably need a look.